After a rectangle reset, the series ROI list on the second view can be null. Two things then crash with a null reference. One is removing ROIs. The other is exporting the Percentages and Counts sections of the text report. In both cases a null list should be treated as "no ROIs", and the operation should finish normally instead of throwing.

In the ROI removal path, the code walks intensityData.secondView.param.rois and removes entries. It then checks whether rois.Count is 0, and if so sets the list to null. That final check runs even when rois is already null, which is the state left by a rectangle reset, so it throws. The report builder has the same flaw. According to the existing comment, the sections above Percentages already guard evaluator2.param.rois against null. The Percentages and Counts sections, however, dereference rois.Count directly, so generating a report after a reset crashes partway through.

The smallest consistent fix is to add a null check in front of each Count test. Null then behaves like the empty case. In the removal path, a null list has nothing to collapse, so we skip the step. In the report, a null list skips the per-ROI rows, while the titles and headers are still written. I would rather not normalize null to an empty list, because other code probably relies on null meaning "no ROIs". The stale comments need rewording to match. A test should reset the rectangle, then run ROI removal and report generation, and confirm that no exception is thrown and that both sections print their headers with no ROI rows.